The scanner-files integration tests do not run the app the way it really starts. They put together their own Hangfire server with in-memory storage and resolve everything from the fixture's container. The app's own host wiring (job server, scheduler options from configuration) is never exercised. The tests also miss a real bug: when a file from an XML en Línea company folder is processed as a copy whose final path is the processing folder, end-processing deletes that copy. I want the tests to start the app as it really starts, and the processed copy to stay in the processing folder.

Today the test class builds a `BackgroundJobServer` by hand. It sets `JobStorage.Current` to a new `InMemoryStorage` and activates jobs through an `AspNetCoreJobActivator` over the fixture's `IServiceScopeFactory`. Every service, from `LoginUser` and `IEventBus` to `IConfiguracionesService` and the repositories, comes from `_app.Services`. So the per-file end-processing jobs run under a Hangfire setup that only the test defines. If the app's own registration of Hangfire or the scheduler drifts, these tests stay green.

I want the test to build its provider from the same entry point the app uses. That means a fresh `ServiceCollection` with logging and `AddBritevexAnalizaHost(_app.Configuration)`, then the registered `IHostedService` instances. Those probably include the Hangfire server, and they are started and stopped around each test. Starting them needs `await`, which a constructor can't do, so the class moves from `IDisposable` to xunit's `IAsyncLifetime`. `InitializeAsync` starts each hosted service. `DisposeAsync` stops them, disposes the provider, and only then disposes the fixture and deletes the temp files, so no job is still touching the database or folders during cleanup. I considered keeping the hand-built server and just pointing its activator at the new provider. That would still leave the host's own Hangfire configuration untested, which is the point.

Every `_app.Services` lookup has to move to `_services`: the user setup, the event bus subscriptions, `Ejecutar`, `Archivos`, the Gestor XML check and the XML en Línea service and options. If any lookup stays on the fixture's container, it gets a different singleton `LoginUser` or event bus than the one the jobs see, and the test would wait on events that never arrive. `JobStorage.Current` is still process-wide. Whatever storage the host configures will set it, so the class keeps its own collection. The Hangfire usings go away with the manual server.

To prove that configuration really flows through the host, `Configurar` should assert that `GetSchedulerOptionsAsync` returns the `SchedulerOptions:Cron` value from `_app.Configuration`. The temporary debug block around the wait, which dumps the files and events into `Assert.Fail`, should go. A plain `WaitAsync` is enough, and I'll raise it from 30 to 60 seconds because a real host start with hosted services plausibly adds latency.

The XML en Línea case exposes the bug. The original in the company's download folder is copied, and the copy is processed. When end-processing computes a `destinationPath` that equals `processingPath`, the "delete existing destination to avoid conflicts" branch in `EndProcessingFileService` deletes the very file being moved. The fix is to skip that delete when the two paths are the same. I should check whether the move that follows then tolerates the same source and destination, since moving a file onto itself may throw or be a no-op depending on how it is done. If it is a problem there too, it needs the same guard.

The test should pin the outcome down. The file is `Listo` for the right tenant, the original still exists in the download folder, and the copy exists in `ScanPathProcessing` under the same name. Its hash should match the integration record, and a second run must skip it by hash and leave a single metadata record. The main scan test keeps its output-folder and last-batch assertions, now running through the app's real job server.